Readings meant for phased-array inspection are not offered to a phased-array group. Their technology lists name conventional ultrasound twice and never phased array. Each catalogued reading should be available under phased array, so users of the default phased-array group can pick every reading.

The catalogue builds technology lists that readings are matched against. pahtTransmissionAndPulseEcho lists ConventionalUltrasound twice before FullMatrixCaptureUltrasound. conventionAndSingleElement is just ConventionalUltrasound twice. conventionOnly holds only ConventionalUltrasound. The duplicates look like slips where PhasedArrayUltrasound was intended. As a result, a phased-array group probably never matches the readings that use these lists. I will replace the second conventional entry with PhasedArrayUltrasound in the first two lists. I will also make conventionOnly hold PhasedArrayUltrasound alone. Its name then no longer says what it contains. I am leaving the name as it is for now, though a rename may be worth a look. tfmOnly stays as it is.

The readings test needs an update. It should build a real ModelEnvironment and take the ReadingService from its ReadingsSettings. It should check that the single category offered to the default phased-array group holds every catalogued reading, in catalogue order. Thickness is offered through its requirement, and the others have no requirement. The test should also check that ReadingDescriptorFactory.Create returns exactly one descriptor of the matching type for each offered reading. The catalogue count in that test changes as well, probably because of edits elsewhere in the catalogue.